Three methods in `UI_BundleShop` are hard to read: `clearPanel`, `checkEmptyPanel` and `getBundleCategory`. They iterate children as plain objects and cast each one by hand. They also use vague local names such as `flag` and `text`, so a reader has to work out what each variable means.

These methods should be tidied so their intent reads directly from the code. Behaviour must not change at all: the same children are destroyed or kept, empty-panel detection and its effects stay the same, and category parsing gives the same results.

Today `clearPanel` and `checkEmptyPanel` both loop over `contentList` with an `object` loop variable and then cast it to `Transform` in a separate local called `transform`. That name also shadows the component's own `transform` property, which makes the loops easy to misread. In `checkEmptyPanel`, the boolean that tracks whether any non-timer child is active is just `flag`. In `getBundleCategory`, the out variable for the raw category string is `text`. None of this is wrong, but a reader has to translate every name.

My plan is to declare the loop variable as `Transform child` directly in both loops. C# inserts the same cast that the explicit `(Transform)obj` did, so the iteration and the exception behaviour on a bad element stay the same. Then every use of the old `transform` local becomes `child`, `flag` becomes `isPanelEmpty`, and `text` becomes `categoryText`. I considered pulling the repeated "skip the daily timer child" condition into a helper, since it appears in both methods. I'm leaving it inline for now. The explanatory comments already sit above it, and extracting it would turn a pure rename into a structural change. I'd rather keep this step trivially reviewable.

Edge cases are mostly about proving that nothing moves. `Destroy` is still called on the same children. The condition is still evaluated identically: the sibling index check against 0, the `daily` category check, and the null check on `dailyBundleTimerText`, in the same order. Because destruction in Unity is deferred, destroying children while enumerating `contentList` behaves as before. In `checkEmptyPanel`, `isPanelEmpty` starts true and is cleared on exactly the same condition. The `recheckVisibility` calls on `UI_BundleButton` children still happen, and the two trailing branches, creating the no-bundles object and disabling `parentObject`, are gated by the same value. In `getBundleCategory`, the `TryGetValue`/`int.TryParse` chain and the `unknown` default are unchanged. No other file needs touching, since all renamed identifiers are locals.

A test should pin down the current behaviour before and after the change. For a daily shop with timer text, `clearPanel` should keep the first child and destroy the rest. For any other category, or when `dailyBundleTimerText` is null, it should destroy everything. `checkEmptyPanel` should treat a panel containing only the timer child as empty, and should treat one with an active bundle child as non-empty. `getBundleCategory` should map a numeric `category` entry to the matching enum value and return `unknown` when the key is missing or the value is not an integer.